Clicking the add-stuff or add-furniture button on an object list item fails when the item never got its owning content panel assigned, so the upload panel for a user's 3D model never opens. Those buttons should open the upload panel for stuff or furniture from any item.

Right now OnClickAddStuffBtn and OnClickAddFurnitureBtn take objectContent.GetUserModel3DData_Stuff or GetUserModel3DData_Furniture as the callback, with no check on objectContent. When that field was never filled for this item, for example when the item is clicked before whatever normally sets it has run, creating the delegate throws. Open2DUI is then never called. The item sits directly under its ObjectContent in the hierarchy, so I can recover the reference lazily from transform.parent whenever it is null.

I'll put that fallback at the top of both handlers. It is cheap, and it doesn't depend on the order in which the content panel and the items get set up. Where the field is already assigned, nothing changes. If the parent holds no ObjectContent, the lookup returns null and the handler still fails. That is acceptable, because it only happens if the hierarchy is wrong. Other handlers in the class that use objectContent probably need the same look. A test should click both buttons on an item whose field was never assigned, then check that the upload panel opens with the right FileType and a callback bound to the parent's ObjectContent.